The adapter code that validates field editors and wires up the calculation callbacks no longer lines up with the contracts it depends on. Field editor validation now hands back its message through an output-only parameter. The calculation callback delegates (get related field value, get related field value type, set field value, get special formula) now live in the presentation layer rather than the plugin layer. The adapter needs to build against these contracts again. Validation errors from visible editors must still be collected into one message, and plugin calculation events must still reach the adapter's handlers.

Right now the validation loop skips editors that are not visible. For each visible editor it calls editor.Validation, passing sFieldValidationMsg by reference. When validation fails, it appends that message to sErrorMsg, putting Environment.NewLine between entries only once sErrorMsg is non-empty. The calculation helpers CalGetRelateFieldValue, CalGetRelateFieldValueType, DoCalSetFieldValue and CalGetSpecialFormulaManually each build a plugin event-args object. They pass it a delegate that wraps the matching OnCal… handler, and they create that delegate through a type qualified with ZalveZa.Plugin.

The need is a contract shift. The editor's Validation method now declares its message parameter as out. A ref argument no longer matches that signature, so the call site has to say out. The four delegate types (CalGetRelateFieldValueMethod, CalGetRelateFieldValueTypeMethod, CalSetFieldValueMethod, CalGetSpecialFormulaMethod) are now resolved in ZalveZa.Presentation. The event-args classes themselves stay in ZalveZa.Plugin, and the fully qualified names of the args types are unchanged here. Their constructors now probably expect the presentation-layer delegate types. I still need to confirm that in the event-args definitions.

I could add a using directive or a namespace alias instead of spelling out the namespace. However, this file already writes these types fully qualified at each construction site. Keeping that style avoids ambiguity if a same-named type still exists somewhere under ZalveZa.Plugin, and it keeps each change local to the line that builds the delegate. I also prefer switching the call to out over overloading Validation back to ref, because an overload would leave two contracts for the same check.

On edge cases: with out, each editor must assign the message before returning, so a failing editor cannot hand back whatever the previous editor left in sFieldValidationMsg. That is a small tightening of behaviour in the aggregation loop. Whatever initial value sFieldValidationMsg has at its declaration no longer matters to the callee. Visible-only filtering and the newline-joined concatenation stay exactly as they are. For the delegates, the OnCal… handler signatures have to match the presentation-layer delegate signatures exactly. I should check that they have not changed alongside the move, especially the return types (object, System.Type, string).

Beyond this file, every other implementer and caller of Validation probably needs the same out treatment, and each editor implementation must now assign the message on every path. Any other code constructing these four delegates under the old namespace also needs updating. Other adapter classes are being made partial in the same effort, and I should keep their declarations consistent with this. For tests, I want to pin down three things. First, when several visible editors fail, the combined message contains each editor's own text, joined by newlines, with no leading separator. Second, hidden editors contribute nothing. Third, each calculation path, with and without a plugin attached, still invokes the corresponding OnCal… handler and returns its value.